A device node's download-image state is lost whenever the node is copied or updated from another node. Two nodes that differ only in that state, or only in their resolved OIDs, also compare as equal. Copies should carry the download-image state, and equality should reflect both the state and the resolved OIDs, so that changes in either are not missed.

There are two places that copy fields from another deviceNode: one near the probeMatch comment, probably a copy constructor, and one later, probably an update or assign method. Both copy sysDesc, sysName and sysUpTime, then the WS fields. Neither copies DownloadImageState, so a copied or refreshed node keeps its old or default state. The equality check chains Equals over the same fields but skips downloadImageState and resolvedOids. Because of that, two nodes that differ in either one are treated as the same, and callers that compare nodes to detect changes will miss those updates.

I'll assign downloadImageState in both copy sites, right after sysUpTime, to match the existing order. In the equality chain I'll call downloadImageState.Equals directly. That only holds if it is a value type such as an enum, which I still need to check. resolvedOids goes through static Equals like the other reference fields. If it is a collection, Equals compares by reference, and it still needs a look whether a sequence comparison is wanted. Whether the copy sites should also copy resolvedOids needs checking too. Tests should copy a node with a non-default state and assert the state survives. They should also assert that nodes differing only in state, or only in resolved OIDs, are not equal.